In the Throw component's setup, the spawned cast effect instance sits in a variable named `effectPrefab`, though it is a live instance and not a prefab. The name misleads anyone reading or changing the code. Rename it to say what it holds, with no change in behaviour.

Right now Throw spawns the caster effect through `_Spawner.Spawn` using `skill.skillModel.Castor_Effect_ID`. It parents the result to its own transform, zeroes its local position and rotation, and later assigns it to `Effect`. The local is called `effectPrefab`, but `Spawn` returns a scene instance, so the name suggests the wrong kind of object. That matters when someone decides whether it is safe to destroy or modify. This is part of a wider naming cleanup across several scripts, such as `goModel` becoming `modelPrefab` in HeroManager.

I'll rename the local to `effect`. It is short, matches the `Effect` field it feeds, and keeps the two clearly related. Renaming the `Effect` field as well would reach other code that reads it, which is outside a local-only cleanup. The rename touches only the spawn line, the three transform lines and the final assignment. There is no behaviour change, so what needs checking is that the file still compiles and the effect still attaches and moves with the thrown object.